The inventory load-control report in ControlCargaInventario gets its data through a bare `informe` reference. That reference no longer resolves to the shared reporting object the rest of the application uses. The report should take its data from the same application-wide `informe` that other forms rely on, so that it builds and shows correctly again.

The report routine builds a VerInformes viewer, creates a Reportes.infControlCargaInventario, and feeds it with `informe.infControlCargaInventario(...)`. It passes the form's text boxes, labels, the two date strings, the conditions, the TARJETAS/ESN/SIMCARD flags, total, mostrar and saltopagina. The unqualified `informe` is the problem. Forms such as Ajustes already reach shared helpers through `Principal.funcion`, so the shared report-data object probably lives on Principal as `Principal.informe`. The bare name here likely no longer points at it, either because a form-level field is gone or because it is ambiguous.

The smallest fix is to qualify the call as `Principal.informe` and leave the argument list and the viewer setup untouched. I prefer this to adding a new local `informe` field, which would create a second instance that could fall out of step with the shared one. Other bare `informe` uses in this form, and in the new Transferencias partial, which still calls `informe.ImpTransferencia`, still need a look to see whether they resolve.

A test should open the form, run the report, and check that the viewer shows data from the shared object.